The properties dialog for a deep learning package fails silently in several places. If it opens without a valid item or data path, it just returns, so the progress bar keeps spinning and no error state is shown. When the edited summary and description cannot be written back to the model definition file before sharing, the exception is swallowed and the user never learns the edit was lost. Closing a dialog that never finished initializing can also throw during cleanup. Failures should be visible to the user, and cleanup should be safe.

Initialization casts Data to an object array. It returns early in two cases: when the first element is not an ArcGIS.Desktop.Core.Item, and when the second element, the data path, is null or empty. Both returns leave the view model as it was, so ShowProgressBar stays on and IsError stays false. The UI therefore looks busy forever. I want one small helper that turns ShowProgressBar off, sets IsError, and raises NotifyPropertyChanged for both. Both early exits call it, which keeps them consistent and gives any future early exit an obvious thing to call. The early returns themselves stay; there is nothing to do without an item and a path.

In the sharing path, File.WriteAllText writes the serialized emdJSON over DlpkVM.ModelDefinition, and the catch block is empty. I don't want to abort sharing. The existing comment says sharing still proceeds, and I keep that behaviour. Instead I surface the failure. I trace the path and the message, put ex.Message into MessageLabelText, set IsMessageLabelVisible, and notify both properties. The label is already part of the view model, so this avoids a modal box for a non-fatal problem. I also update the comment to match.

Because the early exits return before DlpkVM is created, the cleanup method that deletes UnpackLocation would dereference null. The try covers both the Directory.Exists and Directory.Delete calls, but the trace in the catch would throw again. I use null-conditional access in both places. Directory.Exists(null) returns false, so the delete is skipped. Tests should cover three things. Opening with a non-Item first element or an empty path should leave IsError true and ShowProgressBar false. A write to a read-only model definition should show the label text and still let sharing proceed. Cleanup after a failed init should not throw.